The Excel document adapter does not build cleanly against the current shared recorder and adapter members, and its error records are uneven. When a workbook save or close fails with a non-system exception, the recorded error names the operation but not the exception, so the log shows no cause. The other handlers pass the exception by a parameter name that the recorder probably no longer uses. I want every swallowed or rethrown non-system failure in this adapter to carry its exception in the record, and the file to compile again, so that Excel failures can be diagnosed from the logs.

Every catch block in this adapter follows one pattern. System exceptions are rethrown at once. Anything else is recorded with DmsRecorder.RecordError at Reasons.Informational with an operation code from OpCodes.DocumentAdaptersModule. After that the exception is either rethrown, as in ExcelSave and ExcelClose, or swallowed. The swallowing handlers are CreateDocumentLink, GetDocumentLinks, the custom-property lookup, DeliverDocumentMetadata, GetNextCellToSelect and TryToQuitApplication. In GetDocumentLinks the links gathered before the failure are still returned. In GetNextCellToSelect null is returned and the cursor stays put. The Save and Close handlers pass only the reason and the op code, so their records lose the exception completely. The other handlers pass it as the named argument exception: ex.

Across the sibling adapters and the use-case services the same call is written several ways: with no exception at all, errorException: ex, ex: ex, a bare third positional ex, or null, null. That spread probably means the recorder's parameter names and order changed in the shared interfaces, which would break the named-argument calls. The Word, PowerPoint and use-case code is all moving to one form: reason, op code, null for the third slot, then the exception. I will use that same form here. Positional arguments do not depend on parameter names, and a single shape everywhere is easy to grep. Renaming the named arguments to whatever the recorder now uses would also compile, but it would tie every caller to one more name that could change. For Save and Close I add the exception in the same slot. Those two handlers go on rethrowing after they record, so only the log content changes, not the control flow. The third slot stays null here, as in the other files. I should still check what it means in the recorder's signature, in case it should carry something useful for these operations.

Two other compile fixes belong in this file. DocumentLinkAdapter.NativeHyperLink probably no longer returns Excel.Hyperlink directly, likely because it is now typed more generally so that Word and PowerPoint can share the adapter. The PowerPoint adapter casts it with as Hyperlink, and I will do the same with as Excel.Hyperlink. The existing null check then also covers a hyperlink of the wrong kind. In that case it records "<null>" and skips the update rather than throwing an invalid cast. ProvideNativeDocumentMetadata now seems to take a second argument. I will pass 1 at the call before the lookup. What that argument means is not clear to me, so I need to read the method and confirm that 1 keeps the current behaviour. The comment at the call site says a failure there is only recorded and the lookup continues, and that must still hold.

Edge cases: ex is always non-null inside a catch, so passing it cannot add a null where there was none. The order of rethrow and record does not change, and system exceptions still skip the record because the IsSystemException guard comes first. The swallowing handlers keep their return values, including the partial link list.

The other adapters also need the positional form, and a few lose usings they no longer need. The Word adapter also has a real bug: its field lookup passes fieldName instead of fieldNameToCheck into the Fields, FormFields and Bookmarks readers. Any further callers of RecordError that still use named arguments have to be found and updated, or the build stays broken.

A test should make Save and Close throw a non-system exception through a fake Excel object. It should then assert that the recorder gets that exact exception with ExcelSave or ExcelClose and that the exception still propagates. A second test should hand UpdateDocumentLink a DocumentLinkAdapter whose native link is not an Excel hyperlink, and check that it records "<null>" and does not throw.